Levels have no way to lay out a row of lump clouds that Finn can stand on. Designers want a single call that places a row of such clouds near a trigger point. Slicing one cloud should break it and its neighbours, so Finn drops through, and the clouds should later grow back and become active again. The level builder then supports cloud platforming sections.

The Enemies builder already makes groups: Group(name, x, y) creates an EnemyGroup, and a trigger object named name + "Trigger" can be found and moved. I'll add a LumpClouds builder that takes a count and a triggerX. It spaces the clouds 20 units apart along the group. Each cloud gets a trigger SphereCollider for slicing and a kinematic Rigidbody with no gravity, and it goes on a "LumpClouds" layer looked up by name, which probably has to exist in the project's layer settings. For Finn to stand on a cloud, I parent a Level.Block under the cloud's normal object and store its collider as physicalCollider. Deactivating normal then drops him through. Each cloud gets idle and grow clips on an Animation, a growBackTime of 2, and only the first cloud is marked as regrower so the row regrows together. The LumpCloud component and its data fields still need to be written.

The group's activationState defaults to NotActive, and waking the group currently forces that state onto every enemy. That could clobber a cloud's state when it regrows, so EnemyGroup should only override when activationState isn't NotActive. The test should cover the whole cycle. Finn lands on a cloud and is grounded. A swipe over a neighbouring cloud breaks Cloud1 and Finn falls. Later Cloud1's normal is active again and its state is EnemyState.Active.